The state a connection sits in before anything has been created remotely is called "not created". That name undersells it: the connection exists locally as a configured draft that can still be edited and created. I want this state called "draft" everywhere, with the same behaviour as before, so the code and its terminology read consistently.

The ConnectionState extension predicates all treat NotCreated as the starting state. Two of them return true only for NotCreated or ErrorInCreation; the first is commented "not yet sure if we've created the connection". The schema-change check allows it alongside CreatingConnection, ConnectionCreated, ErrorInCreation and more. The deletion check rules it out with CreatingConnection, Deleted and ErrorInCreation. Renaming the member to Draft should change no truth table, only the name. A full rename is cleaner than keeping NotCreated as a duplicate enum value, which would leave two names for one state and make switches awkward.

The rename has knock-on effects. Draft is close to the Graph external-connectors vocabulary, and a file that imports both Microsoft.Graph.Models.ExternalConnectors and GraphConnector.Models probably hits an ambiguous ConnectionState reference there. A using alias pinning ConnectionState to GraphConnector.Models settles that. I still need to check every other use of NotCreated. I also need to check how the state is persisted. If it is stored by name rather than by numeric value, old records saying NotCreated would no longer parse and would need a mapping. Tests should fix, for each predicate, that Draft gives exactly the result NotCreated gave, especially that deletion stays disallowed and schema edits stay allowed.